The swap test invokes the SwapEffect block callback directly, not through a real block. So it never checks that the effect actually hooks itself onto its owner's block and fires when that player blocks. Drive it through a genuine block instead, so the test reflects real play.

Right now the test adds SwapEffect to player 2, pulls the action out with GetDoBlockAction, and calls it with BlockTriggerType.Default inside Swapped(). That skips Start, which is where the effect probably registers itself on the owner's block. A broken hook would still pass. The other block-effect tests (BlockDrag, MathsBlock, LightninglMono) are moving to the same pattern: add the component, let a frame run so Start hooks it, set block.cooldown to 0, then call block.TryBlock().

So I keep the component reference, run InGame.Frames(1), and zero owner.data.block.cooldown. Swapped() then calls owner.data.block.TryBlock() instead of the raw action. Cooldown is a concern, because repeated blocks in the loop would otherwise be refused. I should check whether TryBlock resets the cooldown or whether the zeroed value carries through every iteration. The swap action is probably still taken from GetDoBlockAction for the fixed/unfixed comparison further down. The test should still pin that unfixed picks vary and fixed picks restart with the counters.